When a second copy of the app is started under a different Windows user while one is already running, it does not show the "already running" message. It should recognize the running instance and show that message no matter which user launched either copy.

Today OnStartup creates the named single-instance mutex with Mutex(true, SingleInstanceMutexName, out created) and shows the already-running MessageBox when created is false. That mutex gets the creator's default security descriptor. A process running as another user probably cannot open the existing object, so the open fails with an access error rather than returning created == false, and that user never reaches the message. The fix is to build the mutex with explicit security that grants the World SID Synchronize and Modify. Those two rights are enough to open, wait on and release the mutex. I am not granting full control, because nothing else is needed.

I keep the current structure. Ownership is still taken at creation and released in OnExit on the UI thread. On the duplicate path the release still throws and is still swallowed. The comment should say why everyone gets access. The mutex constructor that takes a MutexSecurity is a .NET Framework API, so the project target probably needs a check. A test should start one instance, launch a second under another user account, and confirm that the second one shows the already-running message instead of failing.